The automatic import has three problems. If anything fails while fetching a job, AutoRun never stops and loops forever. Each pass re-sends the lines and headers of every file read so far, not just the newest one. And a job whose conversion fails partway, for example with no header table, still goes on to write its lines. I want the run to stop on a fetch error, each pass to handle only the current file, and failed conversions to write nothing.

Today AutoRun resets last to false and calls GetJob on each pass. It only leaves the loop when GetJob sets last. GetJob's catch block only traces the error, so if it throws, for example because the job folders under C:\IntexReport are missing, last stays false and the loop spins forever. The simplest fix is to set last to true inside that catch, which also matches the meaning "stop calling". Propagating the exception instead would change what callers see, so I avoid it. Separately, data lives outside the loop and is only merged into, so every AutoConvert call gets all earlier files too. I will give it a fresh DataSet at the start of each pass, and I will update the doc comments on both methods to match.

In AutoConvert, ConvertToIntex reports success and failreason, but nothing checks them. We go straight on to build DORRIVO2INTEX and call ReSet with a partial setIntex. I will return early when success is false. The later steps probably do the saving, but I still need to confirm that nothing after them must always run. The tests should cover two cases. First, a headless job leaves EKPOS empty. Second, AutoRun finishes within a bounded wait when GetJob throws.